Receipt type names are written as bare string literals in several places inside ReceiptVerifier: "link", the legacy "zensavik-delivery-receipt", and "request". The same goes for other wire strings in CloudClient, such as header names, the receipt-keys path and the mailer paths. A typo, or a rename made in one place and missed in another, fails silently. These values should come from one shared definition so every caller agrees on what goes over the wire.

ReceiptVerifier checks receipt types in three spots today. The type classifier maps "link" and "zensavik-delivery-receipt" to "link" and keeps "request" as "request". The link reader accepts a payload whose Type is either link spelling and whose Link is non-null. The request reader needs Type "request" and a non-null Request. Contracts.Receipts already owns TypeOf, Read and ReadRequest, so it is probably the natural home for these names too. I plan to use constants there for the current link type, the legacy link type and the request type. Because they are const strings, they still work inside switch arms and property patterns, so the matching logic keeps its shape.

The behaviour must not change. The classifier still folds the legacy name into the current link type, and it still returns null for anything unknown. Tests should check that each of the three inputs classifies the same as before, and that the legacy type still parses as a link receipt. Tests should also check that a request payload is not accepted as a link receipt. CloudClient's literals for the staff, app, OS and licence headers, the keys path and the mailer paths move to shared constants in the same way.